The touch-handling code in ScrollGridLayout is harder to read than it should be. One local variable for the visible area's width is misspelled, and the extra scroll added on a flick has an unclear name. Each place that reads the mouse position also carries a cast that adds nothing. Please tidy these spots so the press, drag and release logic is easier to follow and maintain. Touch, drag, flick and click behaviour must stay exactly as it is today: this is a readability cleanup, not a behaviour change.

On mouse-button-down, the touch handler computes the visible area's width and height with CalItemSize, builds a Rect anchored at the transform position plus gridTL, and maps the mouse position through Utils.MapPoint to check whether the press landed inside. The drag and release branches map the mouse position the same way. On release after a drag or an unfinished alignment, a flick stronger than 20 units per second on the scroll axis adds two cells plus spacing in the flick's direction before CalAlignedScrollPos snaps the result. None of that needs to change. The trouble is naming. The width local is spelled vewWidth beside a correctly spelled viewHeight, and the flick offset is called addinScroll, which reads like a typo. Every MapPoint call also casts Input.mousePosition to Vector2 explicitly.

I'll rename the width to viewWidth so it pairs with viewHeight. I'll rename the flick offset to extraScroll, which says what it is: scroll added on top of the current position before alignment. I'm keeping these as locals rather than pulling the flick computation into a helper, because the block is short and a pure rename keeps the risk near zero. The casts can go because Unity converts Vector3 to Vector2 implicitly. The one thing to confirm first is what Utils.MapPoint accepts. If it takes only a Vector2, the implicit conversion gives the same value the cast gave. If it has a Vector3 overload, dropping the cast would change which overload is called, and possibly the result. I still need to look at Utils before dropping the casts.

Each renamed local has to be updated at every use. viewWidth is used in the Rect constructor. extraScroll is set in both the horizontal and vertical flick branches and read in the CalAlignedScrollPos call. A missed spot would fail to compile rather than misbehave quietly, which makes the rename easy to verify. The three MapPoint call sites, for press, drag and release, should all be treated the same way so they stay consistent.

A test should pin down that behaviour is unchanged. A press inside the view rect should mark the grid as pressed, and a press outside should not. A release with no drag and an aligned position should still count as an item click. A horizontal flick with intensity above 20 should shift the snap target by two times the cell width plus spacing, with the sign following the flick. The vertical case should behave the same way with the cell height and vertical spacing. A flick at or below 20 should add nothing.